Leaving the unlock stage for the setup room is unreliable. The fade-out keeps the game in the unlock state, so something else can claim the fading stage as the unlock stage. The setup room is also entered without the unlock state being exited cleanly. Leaving should go straight into a proper return to the setup room. The summary comment also says the mod manager is used when the scene has a setup room, which is the wrong way round.

Today ExitTransition guards against repeat calls, clears the root selectable and then always calls FadeOut. The real decision waits for the fade callback. If a SetupState exists, it calls EnterSetupState without ExitState. Otherwise it calls ExitState and then either EnterModManagerState or ReturnToSetupState. For the whole fade the scene still counts as being in the unlock state, which is how another caller can take the fading stage for the unlock stage. Going to the setup room also skips the normal exit.

My plan is to decide before fading. Only the mod manager case keeps the fade with ExitState and EnterModManagerState. That is the case where there is no SetupState but a ModManagerState exists. Every other case calls ReturnToSetupState at once. As I understand it, that call restarts the main scene, picks the setup room and puts the state into Transitioning, so nothing can grab the stage. I am not calling EnterSetupState directly because that leaves the unlock state behind half-active. I still need to confirm that ReturnToSetupState handles its own fade and tears down this state, since ExitState is no longer called on that path. I will also fix the doc comment. A test should check that a second ExitTransition call during a transition does nothing. It should also check that the mod manager path still fades before entering, and that the setup path leaves the state in Transitioning right away.